Messages received off the main thread are queued and handed to listeners a frame later, but that hand-off misbehaves. A listener that removes itself can make the next listener miss the event. A listener that throws leaves its event queued, so the same event is delivered again. An event whose listeners were all cleared breaks dispatching. Each queued event should reach every current listener exactly once.

Today the per-frame loop in EventCenter looks up `_eventListeners[dis.type]` with the indexer and walks that live list. It only calls `RemoveAt(0)` on the queue after every listener has run. This causes three problems. First, a listener that calls RemoveEventListener during dispatch shrinks the list under the index, so the listener after it is skipped. Second, if a listener throws, the removal never happens, the event stays at the head, and the next frame delivers it again to everyone. Third, if the type has no entry, for example after clearEventCenter, the indexer throws, which probably stalls the queue.

I'll take the event off the queue before dispatching it. I'll use TryGetValue and skip types that have no listeners. I'll iterate over a copy of the listener list, so changes made during dispatch affect only later events. A throwing listener still ends that frame's dispatching, but its event is gone, and the remaining queued events go out next frame. The test should pin the exact sequence. A self-removing listener is called once. The listener after it still gets the same event. The failed event is not repeated. An event queued before a clear does not break delivery of a later event to a new listener.